Building the demand register template form with no register crashes with a null reference while the title label is being set up. The constructor already guards the title text with a null check, so a form without a register is clearly meant to work and show "Title". The form should build cleanly either way, and label naming with a register should stay as it is today.

The title label's Name is built as "lab_Title_" plus demandRegisterClass.oBis, and this happens before the null test that guards the Text assignment. A null register therefore throws at the Name line and never reaches the fallback "Title" text. The comment there even says so. I could put the whole label setup under the null check, but the label still has to exist with its location, size and default text when there is no register. So I set Name to the bare "lab_Title_" first and append oBis inside the existing null block, next to the Text update.

With a register, the final Name is the same string as before. Without one, it ends as "lab_Title_". That is still not the exact key "lab_Title", so, as the comment notes, Controls.Find in the export form would not match it. I leave that alone. I only rewrite the comment to describe the new order. A test should build the form with a null register and expect no exception, Text "Title" and Name "lab_Title_". With a register, the Name should end in its oBis and the Text should hold the register's name with the OBIS code.